The footnote-reference numbering step is cluttered with explicit casts that add nothing. XRoot is upcast to XContainer before calling Descendants, and an XAttribute array is cast to XAttribute[] before ToEnumerable. Similar redundant casts appear across the document-comparison code. They make the code harder to read and suggest type conversions that never happen. The goal is to drop these casts so the code states only what it needs, with no change in behaviour: the same elements are found, the same runs are built, and the output is the same.

In AddFootnoteReferenceNumbering, Postprocess and ExtractCustomMarks cast the part's XRoot to XContainer before calling Descendants for footnoteReference or footnoteRef. The two run-building helpers also cast runAttributes to XAttribute[] before calling ToEnumerable. XRoot is an XElement, or it becomes one after AssertNotNull. An XElement can call Descendants directly through XContainer, so the upcast changes nothing. The array cast only restates the declared type of runAttributes. Both are noise. They were probably added defensively at some point and never removed.

I am removing the casts rather than rewriting the calls, so that overload resolution and results stay the same. I need to be sure that removing a cast does not make the compiler pick a different Descendants or ToEnumerable overload. That matters most for the footnotesRoot case, where the nullable XElement? has already been null-checked. The other files in this sweep have the same concern. Dropping the (XName?)null in the ImageEmbeds Descendants calls only works if the null literal still binds to the same overload. Dropping the "as XElement" and "(XElement)" on Clone() depends on Clone already returning XElement there. I'll confirm each one compiles and keeps the inferred types, for example that commentParts stays an XElement and the null checks still apply.

This is a refactor, so existing tests should cover it. Those tests should show that footnote references are still numbered, that custom marks are still extracted, and that footnoteRef elements in the footnotes part are still replaced with text. A run over a document with both custom-mark and auto-numbered footnotes, with output identical to before, would confirm it.